The private helpers in HtmlFilter that strip script code and strip the surrounding HTML document have misspelled, confusing names ("CurtScript", "CutPorpHtmlDocument"). They should have clear, correctly spelled names that say what they do, so the filter is easier to read and maintain. Behaviour must not change.

The filter parses the input, builds the node tree, and then, when AllowScriptCode is false, calls CurtScript, and when EditCompleteDocument is false, calls CutPorpHtmlDocument, before any tag, style or attribute filtering. Both helpers walk the tree starting at the root and following NextNode. The names are simply typos: "Curt" should be "Cut", and "Porp" is unclear and adds nothing, so I'm renaming them to CutScript and CutHtmlDocument to match what each one removes.

Both methods are private, so the only references to update are the two call sites in the filter entry point, next to the AllowScriptCode and EditCompleteDocument checks. Nothing outside the class can bind to them. I still want a quick search for the old names in case anything refers to them by name, such as reflection or comments. I'm leaving the bodies and the call order alone, and existing filter tests should pass as before: script removal when AllowScriptCode is off, and document-level stripping when EditCompleteDocument is off.